The per-exchange rate classes (DGCX, NSECM, MCX, NCDEX, MCXFO and the rest) still call their outgoing LTP update queue, its worker thread, the running flag and the drain method by "database" names. The worker does not update a database. It takes queued updates and sends them, logging any failed send. The misleading names make the pipeline harder to follow and invite wrong assumptions when someone debugs a missing update. Every exchange should name these pieces after what they do, sending updates, with the same names across exchanges and no change in behaviour.

Today DGCXRate keeps a worker in _DBThread and guards it with the volatile flag bDBRunning. The worker runs UpdateDatabaseEx, which loops and takes the head of Variables.DGCXDBFront under the static sync lock. When the queue is empty it clears the flag and exits. Otherwise it advances the front and sends the node, stamped with the "DGCX" segment. A failed send is logged and the loop goes on to the next node. CreateLTPUpdateNode appends under the same lock, keeping DGCXDBRear as the tail, and starts a new worker only when bDBRunning is false, setting the flag before Start. The doc comments already speak of sending. Only the identifiers and the comments that name them still say "DB", and the same pattern repeats in NSECMRate, MCXRate, NCDEXRate, MCXFORate and probably the other rate classes.

I could fix only the members local to each class. The queue heads and tails, though, live on the shared Variables class, so leaving them as *DBFront and *DBRear would keep the misleading vocabulary exactly where the code touches it most. I'll therefore rename everything as one family. The thread becomes _SendThread, the flag bSendRunning and the method SendUpdates, and the queue fields become <Exchange>UpdateFront and <Exchange>UpdateRear. Every exchange gets the same names so the classes stay easy to compare. The comments that mention the flag or the "DGCXDB queue" need matching wording. A wrapper or alias for the old names would only keep the confusion alive, so I'll rename outright.

This has to stay a pure rename. The locking, the order of setting the flag before Start, the empty-queue branch that sets both front and rear, and the per-node error handling all stay as they are. In DGCXRate the null-out of the old thread reference and the System.GC.Collect call before starting a new worker also stay untouched, since changing them is outside this task. Beyond the rate classes, Variables must be updated, along with anything else that reads or resets these queue fields. A shutdown routine, a status display or a queue-length counter probably exist and still need a look. The compiler will flag any leftover reference to the old field names. Reflection or string-based lookups would not be flagged, so I'll search the project text for "DBFront", "DBRear" and "UpdateDatabaseEx" as well.

Because behaviour must not change, the tests should pin down the existing semantics under the new names. An enqueue on an empty queue starts exactly one worker, and rapid further enqueues do not start a second. Nodes are sent in FIFO order. A send that throws is logged and later nodes are still sent. Once the queue drains, bSendRunning is false and the next enqueue starts a fresh worker. The front and rear fields are consistent after each append.